The stream class that reads and writes body part and message content is cluttered with one-use local variables and redundant casts. A buffer is copied into a local only to read its length, encoded strings are put in temporaries before being assigned, and a message is cast just to reach a field its base type already exposes. This is part of a wider tidy-up. The code should read more plainly with no change in behaviour: same writes, same encodings, same exceptions.

The write path checks the connection mode, then copies Buffer into a local array and passes Buffer itself to stream.Write with the local's length. The flush path encodes data with EncodeInContentTranferEncoding, stores the result in a local string, and assigns it to content or mimeBody. It does this for the declared transfer encoding, for content_encoded with "7bit", and for entire_bodypart, where a Message is cast to reach mimeBody. The read side does the same cast before decoding mimeBody as "7bit". None of these temporaries or casts does any work. I want to inline them, as the same tidy-up is doing in the related message and body part code.

The one place that needs care is the cast. Inlining a local cannot change the result, but dropping a cast to Message changes which member is bound if Message declares its own mimeBody that hides the inherited one. A public mimeBody field probably lives on BodyPart, next to BuildMimeBody, and Message probably inherits it. I still need to confirm that Message declares no mimeBody of its own before I rely on the base field. I also read Buffer twice now, just as before. If Buffer is a computed property, that means building it twice, so I should check how it is implemented.

In the entire_bodypart branch, both arms become identical once the cast goes. Merging them is a separate change, and I keep the structure here. A test should round-trip content through write and flush for each StreamFor mode, including a Message, and check that content and mimeBody are unchanged. It should also check that writing in adModeRead still throws InvalidOperationException.